Daily healing breaks when it runs. Walking a character's wounds fails as soon as a wound heals completely and leaves the list. The wounds held for hand-rolled healing are healed before anyone enters a roll. Nothing tells the user the outcome either. Healing should run through every wound, wait for the manual rolls, and then report each result.

Right now the loop walks each character's WoundList with foreach. Applying healing to a wound can fully heal it, and a fully healed wound is taken out of that same list, which breaks the enumeration partway through. I'll walk the list backwards by index instead. A removal then only affects entries already visited, and there is no need to copy the list first. The index starts at Count - 1, cast to int, because Count is probably not a plain int.

The deferred m_TokenEditors are applied straight after collection, using whatever Success each editor holds by default, so the user never gets to roll. I'll show the healing-rolls dialog modally with those editors, only if there are any, and apply afterwards. HealingResult has to be read before ApplyHealing, since applying can change or remove the wound. The collected text then goes into a message box, but only when it is not empty. A test should pin down that a character with several wounds, one of which heals away, gets through the loop without an exception and that every wound is processed.